The ping result after device registration sits in a variable called isRegistered, which reads like a boolean even though it holds a ping response object. That misleads anyone reading the success check. It should be renamed to say what it holds, and the behaviour must stay exactly the same.

After renewing the client with the new deviceId, the registration path calls Client.Ping() and stores the result in isRegistered. The code then reads isRegistered.Result.Status and compares it with IotMsgStatus.success. So the value is not a yes/no answer about registration. It is a response object whose status we inspect. The name also hides a point the nearby comment makes: registration has already happened in the cloud by then, yet a failed ping still returns an error. I'll rename it to pingResponse so the check reads as "did the ping succeed".

This is a local rename only. The Renew-before-Ping ordering, the status comparison and the "Instrument Registered, ping was unsuccessful" return all stay as they are. Related renames elsewhere (clientType, principalId, status) follow the same idea and are also behaviour-neutral. No new tests are needed. Existing tests on the failed-ping path should keep passing without changes.